Files, SQLite readers and commands, and database connections in this module are not always released. A copy routine leaks its streams if a read or write throws. Metadata readers and commands are left open, and addRow never closes its connection. Resources must be freed on every path so files and the database are not left locked.

The copy routine creates a StreamReader on src and a StreamWriter on dest, then calls Close at the end. If ReadLine or WriteLine throws, neither is closed and the destination may stay locked. Nesting both in using blocks closes them on any exit and flushes the writer. In the table-reading code, the data reader sqlr and its command q are simply dropped when q is reassigned to the COUNT(*) query, and the count command is never disposed. An open reader on the same connection probably keeps the database file locked. So I close sqlr and dispose q before reusing the variable, and dispose the count command once ExecuteScalar returns.

In addRow, the catch only shows a message box, and cmd and con stay open either way. A finally that disposes cmd and closes con covers both success and failure. I still need to confirm that both are assigned before the try, because a null there would throw inside finally. A test should copy a file and then delete or overwrite it at once, and should call addRow repeatedly without the database staying locked.